When a tiled door closes and its open height is larger than its closed height, it keeps growing taller instead of shrinking back to its closed size. Closing should move the door's height toward the closed dimensions, whichever of the two is larger.

In the closing routine, the code stops all coroutines, marks the door as not opened, and works out a per-axis speed. The x component is already the signed gap (dimensionsOpen.x − dimensionsClose.x) divided by completeTime. The y component instead comes from a conditional that always gives the negative of the absolute gap. According to the comment, this value is subtracted each frame, so y always grows. That is only right when the open height is not larger than the closed one. When dimensionsOpen.y > dimensionsClose.y, the door moves further away from its closed size.

I'll use the signed difference dimensionsOpen.y − dimensionsClose.y, the same form the x axis uses. The two axes then behave the same, and subtracting the value moves y toward the closed height in either direction. When the open height is below the closed height, the result is the same as before. When the heights are equal, the speed is zero, as it was.

I still need to check whatever stops the per-frame update. If it assumes y only increases, it would overshoot or never finish in the shrinking case. The opening path probably needs the same check. A test should close doors with open heights both above and below the closed height, and confirm each ends at dimensionsClose.y.